The pve_stage_list cache is keyed by stage_id, but its load, insert, delete and save operations all filter on the table's "id" column. They only work when each row's id happens to equal its stage_id. When the two differ, a lookup by stage id can load the wrong row or throw, an insert writes the value into the wrong column, and deletes and saves hit the wrong record. Every operation on this table should find, create, remove and update rows by stage_id, matching the key callers already pass, so the cache and the database stay consistent.

Right now the class keeps a static dataMap whose key is the stage_id read from each row. AddData, InsertData, DeleteData and SaveData all take an int argument and use it against the "id" column. AddData runs SelectWhere on "id" and then caches the row under whatever stage_id that row holds. The doc comment already warns that if the two values differ, the later dataMap[id] lookup in GetDataById throws, and Add throws if that stage_id is already cached. InsertData writes only "id" and then calls AddData. DeleteData checks and prunes the cache by the argument as a stage_id but deletes the row whose id matches. SaveData looks up the cached data, puts its stage_id into the SET list, and filters the UPDATE on "id" = key.

The cause is a single mismatch: the dictionary key and the database filter name different columns. This works only by coincidence on tables where id equals stage_id in every row. Once those values diverge, every path goes wrong. The cache misses or throws, a delete removes an unrelated row while dropping a different cache entry, and a save overwrites some other row's stage_id with this stage's data.

One option is to key dataMap by id instead. I'm not taking it. The class and its callers treat the argument as a stage id: DeleteData, the cache checks and the dictionary all do. Changing the key would move the confusion to every caller. The smaller and more coherent fix is to make each query use the column the cache is already keyed on. AddData's SelectWhere, InsertData's InsertIntoSpecific, DeleteData's Delete and SaveData's UpdateInto should all filter on or write "stage_id". After that, SaveData's SET of stage_id writes the same value the WHERE matched, as long as the cache is consistent. I'll also rewrite the doc comments, because they currently describe the mismatch.

There are edge cases. If stage_id is not unique in the table, AddData caches whichever row the reader returns first, while Delete and UpdateInto affect every matching row. I need to look at the schema to see whether stage_id has a unique constraint. InsertData now writes only stage_id, so the "id" column and the other columns rely on their defaults. I still need to check that "id" is auto-assigned or nullable, or the insert will fail. I also need to check that the remaining columns have defaults AddData can read back and convert without error. If AddData's Read fails after the insert, it returns false, and the final lookup in InsertData would then probably throw.

Nothing outside this class should need to change, since the method signatures stay the same. Callers already pass stage ids. It is still worth checking whether any caller passes a row id on purpose, because that would have worked only by accident before and would now break.

A test should use a table where id and stage_id differ in every row. It should check four things. GetDataById with a stage_id returns that stage's data without throwing. InsertData with a new stage_id creates a row holding that stage_id and returns it. DeleteData removes only the row with that stage_id and leaves the row whose id equals the same number. SaveData changes the row matched by stage_id and leaves the others untouched.